Many files in the network interaction code carry `using` directives for namespaces they no longer use, such as Appearance, Geometry, NvdbTools and the Beldalio network Objects and Editing namespaces. This adds clutter and creates false dependencies between assemblies. I want these stale imports cleaned out so each file lists only what it actually uses.

This interaction file in Cyvovo.Novapoint.Core.Network.Interactions imports Cyvovo.Core.Appearance, Cyvovo.Core.Geometry, Cyvovo.Beldalio.Core.Modeler.NvdbTools, Cyvovo.Beldalio.Modeler.Network.Objects and Cyvovo.Beldalio.Modeler.Network.Editing. The class body probably no longer refers to any type from them. What it does seem to rely on is Application, Model, Selection, the TopologyNetwork modeler, Tools.Interactions and Beldalio.Core.UI, so those stay. Sibling interaction files have the same pattern, and some of them also import Network.Commands or SnappingFilter, so I'm sweeping the whole set together rather than fixing this one file on its own.

I'm dropping the unused directives instead of suppressing the warnings, because otherwise these files keep implying a dependency on the Beldalio network Objects and Editing namespaces that they don't really have. The main risk is an extension method or type that only resolves through one of these namespaces. The compiler will catch that, so the real check is a clean build of every touched project. Behaviour shouldn't change at all.